The buildFilterFor overloads in the tree-node filter builder hold the platform, federation and institution names in locals called text, text2 and text3. Readers have to trace each assignment to learn which is which, and the positional constructor calls of the filter classes make a swapped argument hard to spot. I want these locals to carry names that say what they hold, consistently across every overload. Nothing about which filter is built or which values it receives should change. This is a readability cleanup so the ancestor lookups can be reviewed and maintained safely.

Each buildFilterFor overload walks up from the selected tree node and collects the names of its ancestors. The federation overload looks only at its direct parent and takes the platform from it if that parent is a PlatformTreeNode. The institution overload checks the parent for a FederationTreeNode and the grandparent for a PlatformTreeNode. The performative structure, protocol, transition, transition agent and scene overloads first get to an EInstitutionTreeNode, or stop short of one, and then do the same nested check for federation and platform. Every one of them keeps the results in string locals named text, text2 and text3 (the federation overload only text, the institution overload text and text2), starting from default(string). These are then passed positionally to constructors such as EInstitutionMonitorEventFilter, PerformativeStructureMonitorEventFilter, ProtocolNameMonitorEventFilter, TransitionNameFilter, TransitionFilter and SceneFilter.

The mapping itself is consistent. text always holds the platform, text2 the federation and text3 the institution. But nothing in the names says so. To check that a call like SceneFilter(text, text2, text3, node.getScene()) has its arguments in the right order, I have to scroll back and find which getter filled which variable. That cost repeats in seven near-identical methods. This is exactly where a transposition would slip through review.

I'll rename the locals to platformName, federationName and eInstitutionName in every overload, using the same three names each time so the methods read as one pattern. The renames cover the declarations, the assignments from getPlatform, getFederation and getEInstitution, and the constructor arguments. I considered pulling the repeated institution-federation-platform walk into a shared helper, since the code plainly invites it. That would change structure and put a new method on a class whose protected virtual overloads subclasses may rely on. I want a change that is purely lexical and reviewable at a glance, so the duplication stays for now.

Because only local names change, the behaviour has to stay identical. The null cases still apply. A federation not directly under a platform gets a null platform. An institution whose parent is not a federation gets null federation and platform. The walk in the scene and performative structure overloads can stop at a node that is not a PlatformViewTreeNode and leave all three null. The conversationAttribute handling in the protocol, transition and transition agent overloads is untouched, as are the while loops and the existing comments. I need to make sure no overload still refers to an old name, and that no new name shadows a field or parameter. The parameter is always node and the other locals are treeNode, treeNode2, treeNode3, conversationAttribute and the typed casts, so there is probably no clash. Nothing outside these method bodies should need to change, since locals are invisible to callers and subclasses.

The LineNumberTable attributes and method signatures stay as they are. I'm not adding or removing lines inside the bodies, so line positions inside each method remain the same.

A test would be worth having regardless, and it is the real guard against a misordered argument. For each node type, build a tree of platform, federation and institution, plus a performative structure where relevant. Call buildFilterFor and assert that the filter carries each name in its intended slot. Add cases where an ancestor is missing, so the matching field is null while the node's own value, such as the institution or scene name, is still present.